The "not visited" customer lists (condition types 0 and 5) leave out every customer who was ever visited, so someone a salesperson saw yesterday never comes back on their list. These lists should leave out only customers visited today, and the demo output should say so.

In this file the demo records one visit for E001 and then loops over two condition types for `GetWeiBTypeVisitList`. Type "4" uses a date seven days back. Type "0" uses an empty date and prints the label "E001 not visited yet". The real fix belongs in the customer data layer's query. Types 0 and 5 need to compare visit dates against today instead of excluding any visit. I still need to check that query, and whether types 1 and 2 use the same exclusion. The demo itself only needs its label changed to "not visited today", because "yet" would now be wrong.

The tests should pin down the exact boundary. A customer visited yesterday (C001) must reappear for type 0. One visited today by the same user (C002) must drop out. For type 5, C001 must come back while customers nobody has visited stay listed. By-class (1) and by-code (2) lookups for E001 should probably also drop customers visited today, which means C002 by code returns nothing. Paging and the null result for an unknown type should stay the same.